The event wiring in the Pad form puts a null-forgiving `!` after every handler method name when it builds a delegate. This happens in the control property setters, in the constructor, and in the unhook inside Pad_FormClosing. A method group can never be null, so the operator reads as if something could be missing when nothing can. It makes the wiring harder to read and may hide real nullability problems. I want this noise gone from the form, with every handler still attached, detached and fired exactly as it is today.

The form wires its controls through property setters marked Synchronized and DebuggerNonUserCode. Each setter builds a delegate such as EventHandler, WebBrowserDocumentCompletedEventHandler or CancelEventHandler from a handler method. It unsubscribes that delegate from the old control if there is one, and presumably subscribes it to the new one. The constructor hooks FormClosing to Pad_FormClosing and Load to Pad_Load the same way. When the user confirms a close, Pad_FormClosing removes itself before calling Application.Exit. Everywhere the delegate is built, the method name is followed by `!`.

A method group is never a null value, so `!` cannot be stating that a value is non-null. The only thing it can do here is silence the compiler's nullability check on how the method signature converts to the delegate type. That silencing applies whether or not a real mismatch exists. It is not a fix. It just puts a marker on every line that invites the question of what could be null.

I can see two ways to approach this. One is to remove the operators and let the compiler report whatever it actually thinks. The other is to keep them and add a comment explaining why. Keeping them leaves the confusing pattern in fifteen places. I prefer to drop them and deal with any genuine signature mismatch where it lives.

Pad_FormClosing keeps its parameter as plain `object sender`. If the project has nullable reference types enabled, the delegate expects a nullable sender, and removing the `!` may bring back a conversion warning for handlers declared that way. The other handlers probably use the same shape. Before I call this done, I need to check the project's nullable setting and the warnings the build produces. If warnings appear, the right follow-up is to make the sender parameters nullable in the handlers. That follow-up is separate from this change.

Runtime behaviour should not move at all. The null-forgiving operator produces no code, so the delegates are built from the same methods and the same target as before. Unsubscribing with `-=` relies on delegate equality. A freshly created delegate for the same method on the same instance compares equal to the one that was subscribed, so the removals in the setters and in Pad_FormClosing keep working. That last case matters. If the unhook silently failed, Application.Exit would raise FormClosing again and show the confirmation prompt a second time. The checks on the old control being non-null, and the attributes on the setters, stay as they are.

For verification, the build should not gain errors, and I will compare its warnings with the previous build. A manual or UI test should confirm the following. Typing in either rich text box triggers its TextChanged handler. Each button, the label and the save dialog's FileOk reach their handlers. The browser's DocumentCompleted fires. Load runs once. Answering Yes to the close prompt exits without asking again, and any other answer cancels the close.